The test for deploying a processing unit through the service grid admin and the test for the Java-hosted container each build their own deployment directory. Each copies the test assemblies into a temp folder and writes its own hand-kept pu.config, and the two configs differ only in the space name and the scanned namespace. This duplication lets the two drift apart. I want a single place that sets up a processing unit deployment directory for tests, so any future fix lands in both.

Right now ServiceGridAdminTests holds a PuConfig constant naming the space jobs19PuSpace and scanning ZenveDex.Tests.Jobs13to22.Pu19. ProcessingUnitTests holds a Config constant with jobs22Space and the Pu22 namespace. Each test then creates a temp directory from a prefix plus a Guid and copies every *.dll and *.exe from the base directory into it. It finishes by writing pu.config. That is the same procedure written out twice. I will turn it into one internal static helper on ProcessingUnitTests that takes the directory prefix, the space name and the namespace, and returns the directory. The Java-hosted container test already lives there. I am choosing a parameterised helper over one shared constant because the two tests need different spaces and scanned namespaces. Both probably run against the same JVM, so reusing one space name could make them interfere.

Both call sites shrink to one line, and the PuConfig constant in ServiceGridAdminTests goes away. The values passed in have to match the old ones exactly: prefix "jobs19pu-" with jobs19PuSpace and Pu19, and "jobs22pu-" with jobs22Space and Pu22. This keeps the behaviour unchanged. The two strings are spliced straight into the XML, so they must stay free of quotes. These are fixed test constants, so that is fine. No new test is needed. The existing deploy/undeploy and container-start tests still run through the shared helper, and they should pass unchanged.